When a report such as Resource XREF is embedded in the print preview, its pages do not fit the body left by the paper's margins, the header and the footer. The report's bottom and right margins come out far too small, so the report lays out as if almost the whole sheet were free. Its pages then overflow the space the preview reserves for them. Each embedded report page should fill no more than that body height. Separately, the saved preview document should hold only the bytes that were actually written.

When a report is placed inside the preview document, the code sets c1Report.Layout margins so that the whole vertical allowance goes to MarginBottom and the whole horizontal allowance goes to MarginRight. The vertical allowance is the top and bottom page margins plus the header and footer heights. The horizontal allowance is the left and right margins. Top and left are zero. Every term is converted with ConvertUnit(UnitTypeEnum.Inch), so the sums are in inches, for example 1.7 for the case in the comment. The report's layout measures in twips, so 1.7 is read as 1.7 twips, which is practically nothing. The report then thinks it has nearly the full paper height and produces pages taller than the body they are dropped into.

The simplest fix is to multiply each sum by 1440, the number of twips per inch. I'll add a note in the comment so the factor isn't puzzling later. Converting each term straight to twips would also work, but I'm not sure the unit enum offers twips, and keeping the inch arithmetic matches the example in the comment. MarginLeft stays 0, which means the same in any unit.

The save path has a related problem. It encodes stream.GetBuffer() into a UTF-8 string. GetBuffer returns the MemoryStream's whole internal buffer, including the unused capacity past the written length. That tail becomes trailing NUL characters in the saved string, which the reader may choke on. ToArray returns exactly the written bytes.

A test should open the report preview and find the Reports outline node and its Resource XREF child. For each page image under it, the test should assert that the height is at least one inch and no more than the paper height minus the top and bottom margins minus 0.7in of header and footer. Landscape has to be taken into account when picking the paper dimension.